This map control code is cluttered with redundant casts, for example casting m_map to MapCanvas and customcell.Parent to MapItem when the types already match. They make the code noisier and harder to read. Remove them without changing behaviour, so the intent is clear for whoever maintains it next.

In this file, m_map is cast to MapCanvas before reading DicUiClassMapItem and calling ChanageMapItemKey, and customcell.Parent is cast to MapItem when passed in. The field is probably already declared as MapCanvas, and Parent probably already has a type that converts to MapItem implicitly. If so, these casts do nothing at runtime and only hide the real types. The same kind of cleanup runs through the other map files: `as` conversions to the same type, (int) on enum command IDs, and casts on MessageData. So I am treating this as one consistent pass across the files, not a local fix.

The one thing I have to check is the declared types. If m_map were typed as a base class, removing the cast would not compile. It would not silently change behaviour, so the compiler is the real guard here. I also need to confirm that no overload of ChanageMapItemKey resolves differently once Parent keeps its own static type. No new test is needed. A build, plus an existing run that loads symbols and rebinds a point, should show the same rows and the same key change.